Several EvreTix UI test classes each keep their own copy of the helper that routes a client's service call to a real server object. The copies disagree on picking overloads, so tests can reach the wrong ICert.ExtGetAdmRegId. Wanted: one shared helper with one dependable overload choice.

The helper in this class, Served, picks the first public method on the server that matches the called name and the argument count. That breaks when overloads share both. ICert.ExtGetAdmRegId has two overloads taking six arguments, so whichever comes first is invoked, possibly with arguments it cannot take. Other test classes have private copies of the same helper. One also checks each argument against the parameter type and lets ref/out parameters through. Another checks the type but does not allow for by-ref parameters. A third only matches on count, like this one.

I want one version to live here, internal and static, and the other classes to call CertReestTests.Served. The rule I'm keeping is the most complete one. A parameter matches when the argument is null, when the parameter is by-ref, or when the parameter type accepts the argument. The by-ref case matters because a boxed argument is never an instance of the by-ref parameter type itself. Without that check, calls with out or ref parameters would match nothing.

Null arguments still fit any parameter, so two same-count overloads that differ only in a null position could still be confused. That case probably needs a look. Unwrapping TargetInvocationException stays as it is. The other test classes lose their private copies. A test should pin down that ExtGetAdmRegId reaches the overload that takes the given argument types.